Text sizes in the mobile app are typed in by hand on every page. The profile screen, for example, has its own 11, 13, 15, 17 and 20 scattered through it, and the home, orders and shared UI helpers repeat the same numbers. Corner radii have the same problem. Nothing keeps these in step, so any future change to the type scale means hunting down every literal, and it is easy to miss one and end up with a screen that looks slightly off. The profile page should take its sizes from the app's shared brand scale, like the rest of the app.

ProfilePage builds its labels inline with literal font sizes. The update status, the save status and the hero phone line use 13. The location label uses 15 and the hero name uses 20. The "Обновление приложения" card title uses 17, and the footer line about the IXROTO ecosystem uses 11. The shared MobiUi helpers use exactly the same values: 13 is the default for Muted, 15 for Body, 17 for Title and 20 for H2. That shows these numbers are meant to be one scale. Because each page writes them out itself, the page and the helpers can drift apart the moment someone changes one of them.

MobiBrand now has named steps for the scale: Micro, Caption, Body, Title, H2, H1 and Display, plus radius tokens. MobiUi, HomePage and OrdersPage are moving onto them, so ProfilePage should too. The mapping follows the existing helpers: 13 becomes Caption, 15 Body, 17 Title and 20 H2. The 11 on the footer becomes Micro. I still need to check that Micro really is 11 so the footer keeps its current size. The same goes for the other steps, so that this is purely a refactor with no change on screen.

I could replace these labels with calls to MobiUi.Title or MobiUi.Muted, but several of them don't fit. heroName and heroPhone use OnDark colours. heroPhone has an alpha applied. locLabel is bold Body text, and updateStatus needs word wrap. Pushing these into helpers would either change how they look or mean adding parameters to the helpers. Keeping the inline Label constructors and only swapping the number for the token is the smallest change. The card title could arguably use MobiUi.Title, since it has the same bold Ink look. I'll still keep it inline for now and just use the Title token, to keep this a mechanical swap. Colours, attributes, line-break modes and margins all stay as they are.

The tokens must be compile-time constants, because Muted uses MobiBrand.Caption as a default parameter value. I'll also need to look through the rest of ProfilePage, and the pages not covered yet, for any remaining font-size or corner-radius literals. A test or screenshot check should confirm that each label's FontSize matches its old value, for example heroName at 20 and the footer at 11. It should also confirm that the tokens are still ordered Micro < Caption < Body < Title < H2 < H1, so a later edit can't break the hierarchy without anyone noticing.